The settings screen has two problems with the language selection. If a profile holds a language code that matches none of the available cultures, nothing is selected and saving the settings fails. Also, after a concrete language is saved, the language list is rebuilt, and the dropdown is left pointing at an item that no longer exists in the list. Loading should fall back to the automatic language when the code is unknown. After saving, the dropdown should still show the language that was just applied.

When the profile is loaded, SelectedCulture is resolved from m_CurrentProfile.Language. "Auto" maps to m_AutoCulture. Any other value goes through FirstOrDefault over m_AvailableCultures, matched on TwoLetterISOLanguageName. An unknown code therefore gives null, and Save then dereferences SelectedCulture.Culture and throws. The smallest fix is to coalesce the lookup with m_AutoCulture, so that both the "Auto" branch and the no-match case land on the automatic entry. I prefer that to adding a null check in Save, because it keeps the invariant that SelectedCulture is never null. It also shows the user what will actually be stored.

In Save, when the culture is not null, ChangeCulture runs and then CreateAvailableCultures rebuilds the list, which replaces every item including m_AutoCulture. The existing comment already admits that SelectedCulture then refers to an orphaned object. I capture the applied culture before the rebuild and then pick the matching entry from the new list by its two-letter code. I set m_SelectedCulture directly and raise the property change myself rather than going through the setter, which could have side effects I would need to check. The re-lookup could still return null if the new list somehow lacked that culture, and that is probably worth a look. The automatic path does not rebuild the list, so it needs nothing. Tests should cover two cases. Loading a profile with an unknown code should select the automatic entry and save without an exception. Saving a concrete language should leave SelectedCulture as a member of Cultures with the same ISO code.